The Google Drive reader code is full of misspelled member names: m_IsTrasedItems, m_FolderHieratchy, m_ToOffser, m_UserCredentaiTable, the OnDeserilize delegate with its eveOndeserilze event, m_IsAdminCreadentails, a "Consturctor" region and a "UserCredentail" column. These names make the code hard to search and easy to misuse, and every new caller copies the typos. Please correct the spellings throughout the reader and its service and factory classes. Scanning, chunk downloads, trashed-item filtering, folder hierarchy handling, and saving or restoring reader state must behave exactly as they do now.

The reader class holds its scan settings in internal fields with misspelled names. m_IsTrasedItems decides whether TrashedQuery appends " and trashed = false". m_FolderHieratchy decides whether ReadFolder recurses through AddFolder or reuses the parent folder. m_ToOffser is the upper bound that FetchFileChunk puts into rangeTo. The deserialize notification is the OnDeserilize delegate, raised through eveOndeserilze after state is loaded. LogOutReader clears m_UserCredentaiTable, which lives on the service engine. None of these is a logic fault. The problem is only that the names are wrong and get copied wherever the fields are used.

I am renaming each identifier to its correct spelling and changing nothing else: m_IsTrashedItems, m_FolderHierarchy, m_ToOffset, OnDeserialize, eveOnDeserialize and m_UserCredentialTable. The doc comment on FetchFileChunk also names the offset field, so it has to follow. I am not adding compatibility aliases or wrapper properties. Every member involved is internal, so the callers should all be in this assembly and the compiler will report any I miss. Keeping the old names next to the new ones would only preserve the typos. Reflection or string-based lookups of these names would not show up as build errors, so I still need to search for them.

The risky spot is saved state. The serializer packs the fields into an object array, in a fixed order, and writes it with BinaryFormatter. The loader reads the array back by position with an incrementing index. Field names never go into the file, so renaming the fields does not affect state files that already exist. That holds only if the order of the array and of the reads stays exactly the same, so I will keep both sequences unchanged. The event rename follows the same pattern: whatever subscribes to eveOndeserilze elsewhere has to move to eveOnDeserialize, or it will no longer compile. That one is a compile error, not silent behaviour, so the build will catch it.

Other files need matching edits. The wrapper that copies scan parameters into the reader sets m_IsTrashedItems and m_FolderHierarchy, and it has its own misspelled m_IsAdminCreadentails and "Consturctor" region. In the same block it creates a DownloadParams that is overwritten on the very next line by the cast, so I will drop that line and shorten its comment. The service engine renames its table and fixes the "UserCredentail" column name. Its comment says the Get methods read the credential by index 2, so the column name should not matter, but I still need to check that nothing looks the column up by string. In GetDriveServiceFromServiceAccount, I can assign the new DriveService straight to p_DriveService instead of going through g_Service. If construction throws, the ref argument stays unchanged either way. The factory local o becomes l_Reader.

Edge cases come down to keeping behaviour identical. TrashedQuery must still return an empty string when the flag is true and the trashed filter when it is false. Folder recursion must still depend on the same flag. rangeFrom and rangeTo must still come from the two offset fields.

Tests should first confirm that the solution builds with no leftover references to the old names. After that, a round trip: set the trashed and hierarchy flags and the other state, serialize, deserialize into a fresh reader, and check that each value comes back in its place and that the renamed event fires. A state file written before the rename should also load correctly. Finally, FetchFileChunk should request exactly the configured byte range, and LogOutReader should still empty the credential table.